Nothing in the tests checks what happens when a SAML token is issued on the strength of an existing token rather than fresh credentials. That path matters: when a caller presents a TF token or an earlier SAML token for another endpoint, the new token must keep the original token's validity window and must not extend it. It must also report the right authentication method and carry over nothing it should not. I want tests that cover both a TF source token and a SAML source token, so that any regression in lifetime or authentication handling is caught.

The test class already covers tokens issued directly for a user through the Issue helper, checking the XML attribute statements such as Token, Target and Blocked. It does not cover the TFSamlToken constructor that takes a key, a RequestSecurityToken, an issuer Uri and an existing source token. That constructor probably derives effective and expiration times from the source, but nothing fixes that today. A change that quietly used "now" plus a default lifetime would let a re-issued token outlive the credential it came from. I'm only adding a test, and the test needs the TF token namespace imported alongside the TFSaml ones.

For the TF case I build a TFSecurityToken with a LifeTime created five minutes in the past and a lifetime argument of 60, with a GenericPrincipal for "carol". The expected expiration is created.AddSeconds(60), so I read that argument as seconds. Placing creation in the past is deliberate: it tells apart "copied from the source" and "starts now". I compare against the same DateTime value, so kind and precision match exactly. The token also has no password behind it, so I expect AuthenticationMethodUnspecified and zero attributes.

For the SAML case I issue alice through the existing helper and then issue from her token. I assert that the Conditions object is the very same instance (Assert.Same), which pins that the validity conditions are passed through rather than rebuilt. I also assert that the password authentication method carries over. Both issuances use a fresh AES128 key and an AppliesTo pointing at a different endpoint, which matches the cross-service re-issue this path exists for.